The alarm and status grid code in FormMain is hard to read. The two cached alarm-row fonts have names that say nothing about which is bold and which is regular. The loop counters that walk the status rows and alarm rows are called "infiniteCnt", which suggests an endless loop even though every loop has a fixed bound. This makes the grid-refresh and blink code look suspicious to anyone reviewing it. The naming should say what things are, and the behaviour of the grids, the alarm highlighting and the blinking must stay exactly as it is.

DrawVariableGrids runs on every acquisition tick. It fills the value grid, walks the five rows of dataGridViewStatus to set their image cells, and walks the eleven rows of dataGridViewAlarms. For each alarm row it clears and then sets mAlarmStatusArray. Active alarms get bold red text and inactive ones get regular black text with icon 3. SetBlinkAlarms walks the same eleven alarm rows and swaps the image on the rows whose status entry is 1. The fonts are built once as fields, as the comment says, so the tick does not create new Font objects. The fields are called f1 and f2, though, and only the constructor arguments tell you f1 is bold.

None of this is a behaviour bug. It is a naming problem. "infiniteCnt" is odd for loops bounded by 5 and 11, and its meaning is unclear. A reader could easily stop and wonder whether something was meant to loop forever. f1 and f2 force a trip back to the field declaration every time the alarm branch is read.

I rename the fonts to mAlarmFontBold and mAlarmFontRegular. The m prefix follows the form's other members, such as mAcq and mAlarmStatusArray. The three loop counters become plain i, which is the usual name for a short bounded index. I considered names like row or alarmIndex. But the counter is used both as a row index and as the switch selector that picks which signal to test, and i reads fine for both. I also thought about pulling the fonts into a static helper or disposing them. That would change lifetime behaviour, which is outside a rename. The field initializers stay identical, and the fonts are still built once per form.

The risk is missing an occurrence. Across the loops the counter shows up in the grid indexer, the switch, the Rows[...] accesses and the mAlarmStatusArray writes and reads. Every one must change together, or the code won't compile. That failure is loud, which is good. The switch cases stay keyed on the same integer values, so each row still maps to the same signal. The bounds, the Rows[0].Cells[1].Selected call inside the alarm loop, and the icon indices all stay untouched. I am not changing anything about selecting row 0 on each pass, even though it looks redundant.

Only this file should need editing. f1 and f2 are private fields of this partial class, and the counters are locals. Other partial parts of FormMain could still refer to f1 or f2, so I need a project-wide search before renaming. If anything else uses them, it changes too, or the build tells me.

There is no logic to test here. A build and a quick run with a device or simulated acquisition is what matters. The checks are that active alarms still show bold red with the blinking icon, inactive ones regular black with icon 3, and the five status rows still show their states. If there is any UI-level test around DrawVariableGrids, it should keep passing unchanged. The fixed row counts, 5 status and 11 alarms, and the bold-when-on mapping are the things worth asserting.